The Rpc tests lean on a half-second pause in each answer handler because a reply that arrives before the request is registered goes astray. Each side should be able to answer at once. Stopping a connector twice, calling it after Stop, and stopping the center while a connector is attached should all behave cleanly. The tests should cover these cases instead of hiding the race.

In the two-process test, each answer handler sleeps 500 ms before calling Response. The doc comment says why: the asker registers its reply callback only after the native request is sent, so a fast reply finds no entry and goes to OnReceived. In ConnectCenter and Connector, RequestWithResponse sends first and adds to _reponses under a lock afterwards. Once the send and the registration happen under the same lock, a reply that arrives at once waits for its entry, and the sleeps can go. I also change the doc comment to say each side answers at once. Making the sleep longer would only narrow the window, not close it.

Stop on both classes gets harder use. Connector.Stop invokes every pending callback with "", but it never clears the map or zeroes _pointer. A second Stop would then start already-started tasks and destroy the handle again. ConnectCenter runs its cleanup only from the finalizer, so I move it into a public Stop that the finalizer calls. The tests should pin down three things. Calling Stop on a connector twice must not throw. RequestWithResponse after Stop must return "" straight away. When the center stops while a second connector is attached, that connector's OnError must get a non-empty error. I read that error through a BlockingCollection with the existing Take helper.